Game scripts subscribe to and send events with bare numbers like 32, 33, 11 and 13, or with an `(int)` cast on `EventDef.ButtonEvent` values. This is noisy and easy to get wrong. Callers should be able to pass the `ButtonEvent` value directly, so each event is named at every call site.

Right now every listener calls `EventManager._instance.AttachEventListener` with an int. Some scripts cast an `EventDef.ButtonEvent` member, such as the two rabbit hops, the tortoise and game10_Init. Others hard-code 33 and 32 for DoingBegin and DoingStop, and send 11 or 13 for GameWinIn and GameDefeatIn. Readers have to know that mapping, and one comment in Game15_jiangshi exists only to explain it. I want `EventManager` to accept the enum for both attaching and `SendEvent`, probably by converting to the int id internally. Then call sites can drop the cast and the magic numbers.

`HandleEvent(int id, ...)` stays int-based, so listeners that compare ids still work as long as the conversion matches the old values. I still need to check that. Every script that uses raw ids needs the same treatment, including the Game21 tests. A test should confirm that pausing through the enum `SendEvent` still freezes the lift index, and that resuming makes it advance again.